The integration tools no longer compile against the current client and model libraries. Several calls name result types that the client does not return, and one call passes a setting warning under a parameter name the record does not have. The tools should build and behave exactly as before, so the chat features that depend on them keep working.

In this file the schema detection step stores the result of `DetectReaderSchemaAsync` as a `DetectReaderSchemaResult`. The single-record field map update stores `UpdateFieldMapAsync` as an `UpdateFieldMapResult`. The client now returns `ReaderSchemaDto` and `UpdateFieldMapResponse`; the sibling tool files are also being switched to `UpdateFieldMapResponse` for the same call. The description-shortening path builds a `SettingChange` with `warning:` as a named argument. The record's positional parameter is `Warning`, and C# matches named arguments case-sensitively, so that call fails to compile.

I am fixing each use site by naming the types the client actually returns and correcting the argument name. I am not adding aliases or adapters, because the other tool files are already being brought in line the same way. The `SettingChange` declaration now carries its parameter list in `IntegrationTools.8.cs`, so I still need to confirm there that the parameter is still called `Warning`. The change should not alter behaviour. The null checks on `updated` and the truncation message stay as they are. A build, plus a test that an over-long description is shortened and reports the warning, would pin this down.